The resume test currently re-opens the client within the same process and claims the download resumes. It should instead show that a partial download survives a real restart of the host and then resumes to completion. Tests also need a way to simulate that restart.

The test ClosingStopsTheDownloadAndOpeningAgainResumesIt closes the client partway through, asserts that the offset lies between 1 and Configs.TotalFileSize - 1, and then calls Check again. The process-wide helper is still alive at that point. So the test may only prove that the helper kept its state in memory. It says nothing about whether the partial package on disk is picked up after the host goes away. The test support's constructor already clears the helper through helperField.SetValue(null, null), and that reset is what a restart really looks like.

I'll pull that reset out into a public Restart method on the client support class and have the constructor call it, so the two cannot drift apart. The test then calls client.Restart() before Check and gets renamed to say a restart happens. The assertion that PackageFile matches FeedServer.Package stays, and that check now shows that resume works from disk.